In the Common.Ndc code that adds each log record's values to the curves' ListData, the arrays of axis types for the five log values and the four-value axes are created anew for every curve and every log record. This allocates needlessly in a hot loop. The mapping should be defined once and reused. Behaviour must not change.

For each log record, the loop over listCurveData takes the curve's AxisType. It finds that axis's position first in the array Cap1, Cap2, Cap3, Curr, Volt. If the axis is not there, it looks in CEng, DEng, VVV, CCC. The first array is built inline with new[] on every iteration, and the second whenever the first lookup misses. That means one or two fresh allocations per curve per record, for data that never changes. The index maps to one of the record's five values (or the first four). So the table is a fixed fact about the log format, not something computed per call.

I'll hoist both tables into private static readonly fields and keep the same order. Order matters because the index picks the value. The Array.IndexOf calls stay, as does the fallback when the first lookup returns below zero, so results are identical. I considered a switch or a dictionary. But keeping the arrays keeps the index-based mapping visible and matches the doc comment above the method. A short comment on the fields records what the positions mean.

Readonly only guards the reference, not the elements. The fields are private and nothing writes to them, so that is acceptable. A test should check that each of the nine axes still maps to the same value index as before, that LogCode, SeqID and the time axes are unaffected, and that any other axis still yields 0.